Projected points for an AQS12 piece can currently be extracted from a range map only over the whole image. Callers need to limit the extraction to an area of interest on the range map plane. The dense point cloud variant should get the same restriction, so both sources behave alike.

Right now the range-map path has a whole-image overload that forwards to ExtractProjectedPointsFromPiece(rangeMapPlane, rangeMapPlane.Parent.Bounds). That forwarding assumes an AOI overload exists that actually calls into the native library. For the range map it does not do the work yet, so I need to override the Rect version. It will call CVMetricLib.AQS12ExtractProjectedPointsFromRangeMapRect with the parent image handle, the plane index, the AOI's Left/Top/Right/Bottom and this object's Handle. I'm overriding it in place rather than building a fresh rect API because the whole-image call keeps working unchanged.

The native call writes into a caller-owned buffer, one point per piece face. So I allocate a Point3Dd[12], pin it with fixed, and pass the pointer as IntPtr. A negative result turns into CvbException.FromCvbResult with "Error extracting projected points". That mirrors the dense point cloud override, which also gets the AOI version. Unlike that one, I don't add a null check on rangeMapPlane. The whole-image overload already dereferences it.

Tests should check that a full-bounds AOI gives the same 12 points as the whole-image call. They should also check that a native failure throws.